When a text-analysis engine gets a reply it cannot parse or map, the failure is only traced. The caller sees no error and gets a partly filled or empty result. Parse failures should show up in Result.Error, so users can tell a broken reply from a real empty analysis.

In this engine, ParseResponse stores the raw JSON and then deserializes it. It copies only status information and the language into the result. Any exception in that block goes to a catch that calls Trace.TraceError with UiPath_Cognitive.ErrorParsingResponse and nothing more. The exception is swallowed, and Result.Error never hears about it. Callers inspect Error, not the trace, so a malformed or unexpected body looks like success. I'll keep the trace, since it carries the full ex.ToString(). I'll also call AddError with the same ErrorParsingResponse format filled with ex.Message. That keeps the user-facing text short and reuses an existing resource rather than adding a new message.

Three of the other engines have the same swallow-and-trace catch, so they get the same AddError call. Their summaries that say failures are "only traced" or "swallowed" need rewording, and this summary too. The raw text is still kept because it is stored before parsing. Tests should send a reply the engine cannot read and assert that Error contains "Could not parse the response of the service: ", with Language left null.